When an update ships a file that the installed copy doesn't have yet, the updater skips it and leaves the ".new" file sitting there. New files in an update never get installed this way. Missing targets should be created from the ".new" file, and existing targets should keep their current behaviour.

Right now MoveFile returns false unless both the ".new" file and the target exist. That means it only ever replaces files, and the doc comment says so on purpose. The code right after that guard already handles the target being absent, because the version comparison sits inside a File.Exists(targetFileName) block. So once I drop the target check from the early return, a missing target skips the version comparison and goes straight to whatever placement logic follows. I'd rather widen this one guard than add a separate "create" path, since the existing structure already expects the case.

I still need to confirm that the code after the version block actually moves or copies the file correctly when there is no target. I also need to check how restartRequired gets set in that case. A missing target can't be locked, so a restart probably isn't needed. The doc comment has to be rewritten to match the new behaviour. Tests should cover these cases. A missing ".new" file still returns false. A missing target ends with the file created and the ".new" file consumed. Matching versions still return true and leave the ".new" file in place.